A graph form should remember each series' look (colour, scale, scale mode and display title) separately for every filter, and restore it after saving and reloading. Only series that took part in recent refreshes should be written out, so stale series from old refreshes do not pile up in the saved settings. Today a series whose display title was never set can carry a null title, which makes this round trip unreliable.

Each TUIInfosByTitle entry holds Active, Scale, ScaleStat, a display title in fUITitle, an owner and a count stamp. fUITitle has no initial value, so an entry created by FindOrCreate whose title is never assigned starts out null. Saving and reloading, and mapping a display title back to the measure title through ConvertUITitleToMsrTitle, probably expect a real string. A null there can fail or behave differently from an empty title. I want the field to start as an empty string. That is simpler than adding null checks at every place that reads it, and it makes "no custom title" a plain, normal value.

The test should pin down the whole contract in one place. I set TMultiUIInfos with FilterCount 2. Filter 0 gets a CPU series with a custom colour, a scale of 2.5, SCALE_USER and a custom title, with count stamp 5. Filter 1 gets a Memory series with count stamp 1 and no title set. I save to an in-memory ini with stamp 3 and load into a fresh object. Then I check that the filter count survives, that CPU keeps its colour, scale and scale mode, and that the custom title still maps back to "CPU". I also check that Memory, whose stamp is older, is not found after the reload. I am inferring that the stamp passed to SaveToFile acts as a cutoff from its use here, so I should confirm that in the save code.